In GodShow, the loops over GodPlan use the loop variable name `i`, which reads like an integer index even though each element is a GameObject overlay. I want these loops to read clearly as iterating overlay objects, without changing any runtime behaviour.

GodShow walks the GodPlan array in several places. It does so in OnEnable, where it resets shows and hides every entry. It does so again in the branch that hides or shows all entries depending on whether affectobj[0] sits on InvisbleLayer. A fourth loop in a later path also hides everything. Each loop names its element `i`, and `i` usually means an integer counter. Someone reading the code could mistake these for index loops, or confuse them with a nearby indexed access such as GodPlan[0].

I'm only renaming the loop variable, to `overlay`, which matches the existing comment's wording about the overlay being toggled together. I'm not turning these into indexed for-loops or pulling them into a helper, because that would change the structure when all I want is clearer naming. The SetActive calls and their arguments stay exactly as they are, so behaviour is identical and nothing else has to change. No test is needed beyond confirming that the file still compiles and that the overlays still toggle as before.